The generate action in this view no longer builds: the result returned by the generation service now names its created-document total differently. The confirmation dialog must keep showing how many items were generated, followed by the per-item messages, so users can confirm the run worked.

Right now the handler awaits `_service.GenerateAsync(selected, year, month)`, clears the wait cursor, and reloads. It then shows a MessageBox that opens with "Uspješno generisano:" followed by `result.CreatedCount`, joins `result.Messages` with newlines, and switches the icon to Warning when any message contains "GREŠKA". The result type apparently exposes the total as `Count` now rather than `CreatedCount`, so that reference has to follow the rename. I'm not adding a compatibility property on the result type, because keeping two names for the same number only invites them to drift apart.

Everything else stays put: the dialog text, the message join, the Warning/Information choice, and the catch block that resets the cursor and shows the error. I still need to look for other callers of the old `CreatedCount` name across the project. A test, or a quick manual run, should confirm that the count in the dialog equals the number of documents actually created.